Double-clicking a row in the Recent Charts window opens the chart only when the click lands on the cell's content, not anywhere on the row. Any double-click on a row should open its chart. A test should prove this with real mouse input.

The grid in the Recent Charts form wires DataGridView_CellDoubleClick to CellContentDoubleClick, so the handler runs only when the double-click hits the cell's text. Clicks elsewhere in the cell do nothing. Switching the subscription to CellDoubleClick fixes that in the form's setup code. The handler itself probably needs no change, though I should check how it behaves on a header row index of -1, since CellDoubleClick also fires there.

To pin this down I want a test that double-clicks the chart-name cell and expects the chart to open and the form to hide. Calling the handler directly would bypass the very event wiring that is wrong. So in the test helper class I'll add a small static method that runs xdotool and waits for it to exit. That way the pointer moves and clicks go through the X server like a user's mouse, and the program gets them through its own windowing code. The test brings the form to the front, scrolls the row into view and computes the cell's screen centre on the UI thread. It clicks twice with a short delay, and then moves the pointer back to the corner in a finally block.